The spot-mode radio buttons in this form are wired to near-duplicate CheckedChanged handlers. The handler for the three-spot option probably repeats the one used for the two-spot option line for line. I want that duplication gone and the two options sharing one handler, without changing what the user sees when the three-spot option is selected.

Today Spot3RadioButton's CheckedChanged is wired to OnRadio3xSpotCheckedChanged. That handler sets TitleLabel.Text to the translated REG_NOTE, enables Spot2ComboBox and Spot3ComboBox, and disables Spot4ComboBox and all four tint text boxes. My understanding is that OnRadio2xSpotCheckedChanged does the same thing. Keeping two copies invites drift, because a fix to one would silently skip the other. So I drop the three-spot method and point Spot3RadioButton at OnRadio2xSpotCheckedChanged in the designer initialisation. I would rather reuse the existing handler than rename it to something neutral, because that keeps the change confined to this one file.

Before relying on this, I need to check that OnRadio2xSpotCheckedChanged sets exactly the same enabled states and title text. If it differs, for example by leaving Spot3ComboBox disabled, selecting the three-spot option would change behaviour, and I would have to reconsider. I also need to confirm that nothing else subscribes to or calls OnRadio3xSpotCheckedChanged. A test should select Spot3RadioButton and assert that Spot2 and Spot3 are enabled, Spot4 is disabled, the tint boxes are disabled, and the title text is the REG_NOTE translation.